Reading SystemDeviceId on a dongle-based connection throws NotSupportedException, so shared code that asks any connection for its system device id crashes when the dongle transport is in use. Dongle connections should return a usable identifier instead, so callers can treat both transports uniformly.

Today the dongle connection's SystemDeviceId getter always throws NotSupportedException with a message saying it is not supported for dongle usage. The property probably comes from the shared connection interface, and the native transport presumably returns a real OS device id there. Any generic code path that reads it breaks as soon as a dongle connection is involved. A dongle has no separate system-level identity; the class already has DeviceId, so returning that is the obvious, cheap mapping. I'd rather not invent a new format or make callers special-case the dongle.

Separately, TransportDelegates is being referenced with `using static`. That suggests it is a type holding nested delegates rather than a namespace, so the plain using would not bring those delegates into scope. Every consumer across the Dongle and Native transports needs the same switch to `using static`, which means edits in many files. A test should assert that SystemDeviceId equals DeviceId and does not throw.